The daemon-mode test is unreliable. Where the environment's terminal type is "dumb", or when the shell `script` starts ends on the Ctrl-C itself, Mono never raises CancelKeyPress in the daemon. The test should drive the real Ctrl-C path regardless of the caller's SHELL and TERM.

Right now the test launches the daemon through `script -qec "mono VTS_ServiceHost.exe --daemon --noHelp --noWait" /dev/null` so it gets a pseudo-terminal, and Mono turns Ctrl-C on that terminal into CancelKeyPress. But `script` runs the command through whatever SHELL the environment sets, and inherits TERM. Mono does not raise CancelKeyPress on a "dumb" terminal. Also, the intermediate shell can itself end on the Ctrl-C, so mono never sees it, or the shell exit races with it. Those are environment details the test should not depend on.

I'd rather not change how the host sends the signal. Instead I pin the environment through `env`: SHELL=/bin/sh and TERM=xterm. I also prefix the command with `exec`, so mono replaces the shell and receives the Ctrl-C directly. The existing checks stay as they are. They wait for "Non user-interactive mode, waiting for termination.", then assert "Entering deamon mode." and the licence refusal text. The part of the test that follows and checks the Ctrl-C outcome is what this change should make dependable.